When the background reconcile task is created or recreated from its definition file, it runs at the definition file's default time, not the time the user configured. A freshly built task should honour the user's scheduled time, as an existing task does.

Today the setup method picks one of four branches. It recreates the task when enabling needs a rebuild, or deletes and creates it when it does not exist and `isEnabled` is set, or recreates it when `isRecreate` is set. Otherwise it falls into an `else` that reads `GetTaskScheduledTime()` and updates the existing trigger. Because that update sits in an `else`, every path that builds the task skips it. The task then keeps whatever time the definition file holds. I am replacing the `else` with a separate check of `IsBkGrndReconcileTaskExists()` that runs after the branches. That way the trigger update runs after any creation and still covers an existing task. It also stops the update from running against a task that does not exist, including one whose creation failed.

The branch-local `isTaskAvailable = true` assignments go away. I still need to confirm that the flag is set from the existence-guarded path, probably inside the update block, so callers still see the task as available after it is created. A test should build the task from a definition whose time differs from the user's configured time. It should then assert the trigger matches the user's time. A second case should check that nothing is updated when no task exists.